The Bau Cua game scene still hardcodes several raw numbers. The local player's seat is checked as 0 when working out avatar screen positions. The action button panel's depth is a bare 20. The coin denominations 10, 5 and 1 are passed as literals wherever coins fly between the host, the betting squares and the players.

These values should come from the shared named definitions the game code already relies on. A reader should be able to see what each number means, and the values should stay in step if they are ever changed. Gameplay and layout must behave exactly as they do today.

Right now `GetAvatarScreenPosition` treats `clientPos == 0` as the bottom seat. For that seat it returns the coin board's local position plus the right avatar anchor's position. `panelButtonUIPanel.depth` is set to 20 when the "PanelGameAction" panel is built. The coin animation loops pass 10, 5 and 1 as the second argument to `FlyKoinHostToCua`, `FlyKoin` and `FlyKoinKhach`. The repeat counts come from `moneyX10`, `moneyX5` and `moneyX1`. Nothing is functionally broken. The problem is that these literals hide their meaning: 0 is really the 6 o'clock seat, 20 is the action panel's sorting depth, and 10/5/1 are chip denominations. If any of them changes in one place, it can easily drift from the rest of the game.

I plan to replace each literal with a named constant: `POS_6H` for the seat, `DEPTH_ACTION_PANEL` for the panel depth, and `DEFAULT_X10`, `DEFAULT_X5` and `DEFAULT_X1` for the coins. No other code file needs to change, so these names probably already exist in reach of this class, likely on `Gamb9Scene` or elsewhere in this file. I still need to check that each one resolves and that its value matches the literal it replaces: 0, 20, 10, 5 and 1. If any value differs, this stops being a pure rename. A wrong depth would re-layer the buttons, and a wrong denomination would fly the wrong coin sprite or amount.

I am not adding fresh local constants in this class, even though the repeated 10/5/1 pattern makes that tempting. Local copies would recreate the very duplication I am trying to remove. The loop structure, the counts, the `listWinner[i]-1` index, the casts on `Type` and `userDat`, and the host-versus-guest branch all stay as they are. Only the denomination argument changes. I should also search the rest of the file for any remaining bare 0 seat checks, depth 20, or coin literals. Missing one would leave the code half-converted.

Since behaviour must not change, a test should confirm a few fixed points. The bottom seat (0) should still get the anchor-based avatar position. The action panel depth should still come out as 20. For a given bet or win, the same number of coins should fly, with denominations 10, 5 and 1 in the same order. This applies to host-to-square payouts and to both the host and guest betting paths.